The test methods in GameTests carry prefixes such as J1_, J2_ through J14_ in their names. These seem to be leftover numbering from some outside plan. They add nothing for someone reading a test run, and they are inconsistent: three tests share J11_. Tests are reported by method name, so the prefixes clutter the output and hint at an ordering that does not exist. Each test should be named only for the behaviour it checks, such as PlayClicksAndLoadsStages or PauseFreezesAndResumes. The bodies and what they assert stay exactly as they are.

Each [Fact] in GameTests today is named with a J-number prefix followed by a description of the behaviour, for example J1_PlayClicksAndLoadsStages, J6_LevelStartGreetsAndSlidesInTheBasket and J14_AudioManagerIsFoundAndPlays. The descriptive part already says what each test checks, since it talks about loading "main", "Level" or "Finish" and driving the Player. The prefix only carries a number. That number isn't a unique key either, because J11_ appears on three methods: ReplayAndLoadScene, GoToStagesSavesStarsUnlessLost and NextLevelSavesAndLoadsTheNextOrFinish.

The need is readability and honesty about order. xUnit does not run facts in name order by default, so J1 through J14 suggests a sequence the framework doesn't promise. I'd rather no one comes to believe that J6 depends on J5 having run. Each test visibly calls Load itself, which suggests they are meant to stand alone. Without the prefix, the report reads as a plain list of behaviours.

One option is to keep numbering but make it unique and zero-padded, so J11 becomes J11a/J11b/J11c or the tests get renumbered. That keeps the false ordering hint and forces renumbering every time a test is added. Another is to move the numbers into a Trait or DisplayName attribute. If some external document needs the mapping, that could work, but nothing in the file relies on the numbers, so I'll just drop them. Plain descriptive names follow the usual C# and xUnit convention.

For edge cases, I check that stripping the prefix doesn't produce a collision. The three J11 tests keep their distinct suffixes, and none of the sixteen resulting names clash with each other. I should still confirm that no remaining helper or other member in the class, such as Load, Heard, Obj, WaitBasketIn, TheBasket or TheCustomer, shares a name with a new test name. None of them look like they would. The new names must also be valid identifiers, and they are: they start with letters and contain no spaces.

What else might need updating: any CI filter, test-list file, or script that selects tests by fully qualified name, for example a --filter on J1_ or a pattern like GameTests.J*. I need to search the repository for "J1_" and similar strings. That includes docs or a test plan that cite these names. The method bodies stay untouched. That means the Player.Run commands like "Main.Play", "Events.ReplayTheGame" and "wait 0.3", the SaveManager.Instance.Save call, and the starsLevel assignment all remain exactly as they are.

For verification, the test count in the run should stay the same and every renamed test should still pass. Because nothing in the bodies changes, any new failure would point to order dependence that the old names happened to mask, which is worth knowing. No new test is needed, since this is a pure rename. The existing facts still pin down the same behaviour: stage loading, the settings dialog, the reset that wipes saves, level start, serving, scoring, stars, pause, scene navigation, the finish screen, the bubble and the AudioManager.